The generated screen code is full of casts that do nothing. In the VisitTypesListDetail screen, the VisitTypes and VisitGoals property getters wrap the value from ScreenDetails.GetValue in an explicit VisualCollection cast. Other screens have similar clutter. This makes the generated files harder to read and review. The properties should return the value directly, with the same public types and the same behavior as today.

Each of the VisitTypes and VisitGoals getters calls ScreenDetails<VisitTypesListDetail, DetailsClass>.GetValue<T> with the matching PropertySetProperties member. Each then casts the result to VisualCollection<T>, which is also the getter's declared return type. If GetValue<T> already returns VisualCollection<T>, the cast is an identity cast and can go. The call, its type arguments and the property key all stay as they are, and the property signatures and attributes do not change. The one thing I still need to confirm is that this GetValue overload really returns VisualCollection<T> and not a base type. If it returns a base type, dropping the cast would stop compilation, so the build is the check here.

The same cleanup runs through other screens: MethodInvocation casts before Execute, casts routed through object on GetItem, and the Application.Current cast. I keep any cast that actually narrows a type, such as the ScreenReferenceProperty casts on GetItem results. Runtime behavior should not change. The build passing, plus each screen still loading its two collections, shows that.